Ads keep misbehaving. During gameplay the five-second countdown overlay never gets anywhere, so the interstitial never shows. After a player has removed ads, the level-end interstitial still appears. Once the banner is destroyed, it is never created again. Saved preferences are reloaded over and over instead of once at launch. Players who paid to remove ads must see none, and everyone else should get the ads as designed.

In the gameplay branch, each call sets SessionAdsTimer back to 5 before it makes Ads_Obj visible and writes the label. Any countdown done between calls is thrown away, so the ad is never reached. I will only reset the timer when the overlay's CanvasGroup alpha is still 0, meaning the overlay is just appearing. Repeat calls then let it run down, probably through the decrement logic elsewhere in the method, which I still need to check. The gameLaunch block calls UserPrefs.Load() but never clears the flag. That reload can overwrite in-memory state such as isIgnoreAds, so I clear the flag on first entry. ShowMopubAdOnLevelEnd calls MoPubAndroid.ShowInterstitialAd with no check, so I wrap it in the isIgnoreAds test. Where the banner is destroyed, I also set isBannerAdsCreated to false, so the create path works again later.

A test should pump ShowGamePlayAds six times while in GAMEPLAY with the interstitial LOADED and expect exactly one ShowInterstitialAd. After removeAds there should be none, and DisplayAd while PAUSED (which probably routes to the level-end ad) should show none either. The test steps the engine once first so the launch load has run.